The base class for the special access use cases still imports the old Simatic.* namespaces, such as Simatic.Safety.Interface.FOM and Simatic.HwConfiguration.Model. The code has been moved under Siemens.Welrator.*, so these imports need to follow it. Otherwise the file will not resolve its types and the build will break.

This file sits in Siemens.Welrator.Safety.Tia.AccessControl.SpecialAccessUseCases, yet its using directives still point at the old Simatic roots. These are Simatic.HwConfiguration.Model, Simatic.Safety.Interface.FOM, Simatic.HwConfiguration.FHwcn.Safety, Simatic.PlcLanguages.InterfaceEditor.InterfaceGrid, Simatic.Lang.Model.Libraries and Simatic.Safety.Interface.Utilities. The sibling use cases and the factory in this namespace are being switched to the Siemens.Welrator.* equivalents, so this base class has to move with them. Leaving it behind would probably make it the one file that fails to compile.

The fix is to rewrite each Simatic prefix to Siemens.Welrator and keep the rest of the path unchanged. I prefer that to aliases or shims because the other files follow the same mapping. The Automation.ObjectFrame, Automation.ObjectFrame.DomainModel, Automation.CommonServices and System imports stay as they are. After the change I still need to search the project for remaining Simatic references, including fully qualified type names in signatures, since some other files use those. A clean build is the real test here. No behaviour should change.